In the controller action GetActivatedPositionParameters, the local variable holding the gripper's validated move settings is misspelled as "activaitedPositionParams". The typo makes the code harder to read and search. It should be spelled correctly, and the endpoint's behavior must stay exactly the same.

GetActivatedPositionParameters reads the hand module settings from _cacheService. It takes the ValidatedMoveSetting of the ArmAxes.Gripper entry in GripperSetting.AxisSetting and returns it in a successful ServiceResponse. The only problem is the local name "activaitedPositionParams". It is misspelled and does not match the method name or the "activated-position-params" route. I'll rename it to "activatedPositionParams" at its declaration and at its one use in the return statement.

The variable is local to this method, so nothing outside it refers to it. No other file needs to change, and the route, return type and response code stay as they are. I don't see a reason to go further, for example by returning the expression directly without a variable. The named local documents what is being returned, and keeping the change to a rename makes review trivial. No new test is needed. An existing test of this endpoint, if there is one, should still pass unchanged, and a successful build confirms both references were updated.